The collision handlers in our enemy scripts use local names that mislead readers. Layer indices are stored in variables called "tag1" and "tag2", which makes them look like Unity tags. The "kabe" wall layer is stored in a variable named after the player ("jiki"). Please rename these locals so each one says what it holds, without changing any gameplay behaviour.

In OnTriggerEnter, the two values from LayerMask.NameToLayer for "syotto_a" and "syotto_b" go into tag1 and tag2. That suggests Unity's tag system, but the code compares them against gameObject.layer. In OnTriggerExit, the index of the "kabe" layer sits in a variable called jiki, which is the name of the player's layer elsewhere in the project. Someone reading it could easily think the enemy is destroyed on touching the player, not on leaving the wall trigger. I am renaming them to layera, layerb and kabe. These names follow the layer strings, and a similar scheme is going into the sibling enemy and pickup scripts, though the kabe check in Tgaikotusc uses layerkabe rather than kabe.

This is a rename only. Both independent ifs stay as they are, so damea and dameb still apply separately. The tint colour, tdame and the Destroy call are unchanged. I leave the parameter name syoa alone here. No test should see any difference: damage from each shot layer and destruction on exiting "kabe" behave exactly as before.